Reference-property setters across the entity classes each name the local that holds the assigned object's ID differently (t, lng, val, value2, l, c, oval). This makes the pattern harder to read and review. All of them should use one clear name for that ID so the setters read alike. Behavior must not change.

In this file, the setters for MN_PdfCrypt2Image and MN_PdfCrypt2Tpl turn the assigned object into its ID with Contexts.GetObjectID. They hold it in a local called t, pass the old field value and t to SetChanged under the matching MemberSchema element, and only then store t in m_refMN_PdfCrypt2Image or m_refMN_PdfCrypt2Tpl. The comment stresses that the old value has to still be in the field when SetChanged runs. Other entity setters follow the same steps but call the local lng, val, value2, l, c or oval. The name t says nothing, and the mix hides that every one of these is the same pattern.

I'll rename the local to id everywhere and leave the order of statements and the var or long declarations as they are. Pulling the steps into a shared helper might look cleaner. I'm not doing it because it would go further than a naming cleanup and could disturb the rule that SetChanged runs before the field is assigned. Nothing new should need testing. The existing tests should still show that assigning an object and assigning the matching _RefID record the same change. They should also show that SetChanged sees the old ID before the field is overwritten.